Our CSV import splits every field on both semicolons and commas. Semicolon-separated files with decimal commas, or comma-separated files with semicolons in unquoted text, come out with broken columns. Each file should be split on the one separator it actually uses.

Right now ParseCsv walks each line and, outside quotes, treats either ';' or ',' as the end of a field. A file can only use one of them, so the other character is always data. In a semicolon-delimited export with decimal commas like "1,5", every number gets split in two, and the columns shift. I want to pick one separator per file and split only on it.

The header line is the natural place to decide. I take the first non-empty line and scan it while tracking quote state. If it has an unquoted ';', the file is semicolon-separated; otherwise I fall back to ','. Ignoring quoted semicolons keeps a quoted header name like "a;b" from flipping the choice. Counting both characters across several lines would be more robust, but the header is simple to reason about and rarely contains stray punctuation.

A test should cover a semicolon file with decimal commas, a comma file with an unquoted semicolon in a data cell, and a header whose only semicolon is inside quotes.